Two appointment problems need fixing. First, the appointment dialog's category box has no "None" choice for appointments without a category. An uncategorised appointment should show the localized "None" text, and saving it should leave its category empty. Second, copying a recurring appointment to another date should give the copy a recurrence record of its own with the same pattern, such as a daily series every 2 days. The copy must not share the original's recurrence, because editing one series would then change the other.

Today the appointment category cache holds only the valid AppointmentCategory rows. Asking for category 0 without the invalid ones returns null, so the category combo has nothing to show when an appointment has no category. I'll put a synthetic "None" entry at the front of the cached list, with acID 0, the localized "appointCategoryNone" text and a white colour. Then the combo has something to select, and the cache lookup for 0 returns that entry. The cache test that expected null for that lookup has to expect acID 0 instead. I still need to check that saving with "None" selected writes a null apCatID and not 0, since 0 would point to no real row. Code that lists or edits categories may also need to skip this entry.

The copy path in ClipCopyDS.CopyObject probably clones the appointment but keeps the reference to the same recurrence object. The copy then ends up with the original's arID, and editing one series changes the other. The copy needs its own recurrence saved with the same settings: type, interval and the start shifted to the target date.

The dialog test should check that a new appointment shows the "None" text in cmbCategory and that apCatID stays null after OK. A new test should create a daily series with interval 2 on 2033-10-03, copy it seven days later, and find the copy by its unique subject. It should assert that the copy starts at 08:00 on the new day, that its arID differs from the original's, and that its arInterval is still 2.